The screen host cannot yet drive the purchase-ledger batch and purchase-order screens well. Some of them need save buttons under their own names that save the screen and then raise EndSave, not only the single "saveButton" that every screen gets. Others need a list that already shows rows to show a fresh set of rows after an action. I want these screens exercisable so their amendments can be checked.

The constructor now builds one save button. It calls Add<Button>(Panel, "saveButton", "Save") and wires its Click to run Save() and then Amendable.RaiseEndSave(true). Nothing else can get that behaviour under another name. Screens such as the batch purchase manager probably have their own commit-style buttons, and the amendments will probably look these up by name. I will move that wiring into a public SaveButton(name, text) and have the constructor call it for "saveButton". The default stays the same, and registrations can add more buttons that act the same way. Rows fills the list inline, and it looks up each property by name from the columns argument. To refill a list later, for example after a batch is committed or the data changes, I need that loop on its own.

I will add Fill(list, rows). It clears the items first, so a second call replaces rows and does not append. It reads the column names from the list's own ColumnHeaders, so callers do not have to pass them again. The cast to ListView for Clear assumes RowList derives from ListView. That still needs a check, and the same applies to Grid and OList. A test should show two things. After Fill, a list that already had rows shows only the new rows. A named save button runs Save before EndSave.